When free-look is off, the camera turns with the character. Holding S, D or the Android direction buttons then does not walk the character steadily that way: the turn is reapplied every frame. Pressing a direction should turn the character once, move it that way and leave it facing that way on release. Separately, the character's record of where it is relative to the sea (above or below) should be kept current every frame.

Right now the facing is always set to the camera's yaw plus karakter_donus: 0 forward, 180 back, -90 left, 90 right. That is fine when FareKontrolu.izleme is on, because the free-look camera keeps its own yaw. Without izleme the camera follows the character. Adding 180 to a yaw that already includes last frame's 180 makes the heading keep shifting, so S and D never settle into a direction. I keep the camera-based heading under izleme. Otherwise I take the character's own yaw minus the offset applied last frame, held in a remembered ilk_karakter_donus, and add the current offset. That way each frame only applies the change in offset. The remembered value starts at zero, and switching izleme while a key is held probably needs a look. I also call deniz.Deniz_konumu(this) each frame before Denizdemi, so the sea state follows the character.

Tests should check that holding S for a while moves the character toward negative z and leaves its yaw at 180 once it stops. Holding D should move it toward positive x with yaw 90, and the Android right button should do the same. Another test should check that the sea state reads above at the start and below after the character is moved under the water.